The record scan in this utility still calls the database's Read and Next with ref arguments for the output buffer and byte count. The DB4 wrapper treats those as out parameters, so the file no longer compiles. It needs to build again, and the way it walks the records must not change.

The scan first calls _ezdb.Database.Read with an empty key. That puts the cursor on the first record, whose data is ignored. It then allocates a fresh data buffer and loops on Next while rc is DB4RC.Ok, calling Next again at the bottom of the loop. Read and RangeDelete are now used elsewhere with out for the returned values, in RangeDelete and Read calls across the project, so the ref calls here are probably compile errors. I only have to switch ref to out at the Read call and at both Next calls.

Since out cannot read data or bytesRead, their earlier values no longer matter. The one thing to check is that data is still reassigned to a fresh buffer before the first Next, which it is. Other files with ref calls into the DB4 API probably need the same edit. A test should confirm the loop visits every record after the first, and that a ReachedEOF or an exception still ends it as before.